The shared localization helper's methods have unreadable names, one for looking up translated strings and one for formatting a date as a short string. Every caller, including the time picker's item text, the duration labels and the text refresh, plus the thought-view and PDF viewer panels, has to call these cryptic names, which makes the code hard to read, review and search. The text lookup and the short-date formatting should be callable under clear, descriptive names everywhere they are used. What users see, such as the labels and formatted times, must not change.

The time-selection code leans on the helper class `_xxxx_x_x__xx_x___x____` in three places. `GetItemText` builds a date from today plus the slot's time and formats it with `__xx____xxxxxxx__xxxx(..., false, false, true, false)`. The duration method picks between minute and hour wording and appends a localized unit from `___xxx__xx____xx_xx_x(key, 0, false)`. `UpdateText` formats `_time` the same way `GetItemText` does. The names say nothing about what these calls return, so anyone reading the code has to jump to the helper to learn that one is a translation lookup and the other a short date/time formatter.

The problem is only naming. Behavior is fine. I'm giving the two methods descriptive names, `GetText` for the lookup and `FormatShortDate` for the formatter, and updating every call site in place. One option would be to add well-named wrappers that forward to the old methods. That leaves two names for the same thing, and callers would keep drifting between them. Renaming outright keeps a single entry point. The argument lists stay exactly the same, so the flags passed here (`false, false, true, false` for the formatter and `0, false` for the lookup) carry over without change.

The rename reaches well beyond this file. The thought-view code calls the lookup with an integer and a `string[]` of substitution values as well as with the boolean form. That means there are probably several overloads, and all of them have to move to the new name together, or some callers will stop resolving. The PDF viewer panel goes through a different class path, `___xxx_x_xxxx_x____x___x`, whose lookup method gets the same `GetText` name so the two read alike. Other files change too, and I still need to check the rest of the project for leftover references. Reflection or string-based calls to the old names would not be caught by the compiler, so they need a search.

For edge cases, the duration branches in this file are worth checking closely, because they only append text and don't restructure anything. The 1-minute case, the other under-60-minute case, the exact-1-hour case and the multi-hour case must each keep their current prefix and key. I am not changing the keys or the `Decode` arguments, and I won't touch them. The same holds for `ParseText`, which follows `UpdateText` and isn't involved in the rename.

Any test should pin down that output stays identical. `GetItemText` with and without duration, for example, should produce the same strings for a few slot times before and after the rename. The duration text for 1 minute, a multi-minute value, exactly 1 hour and several hours should also match the current results. A full build is the main safeguard against a missed overload or call site.